Several weapon behaviours go wrong after the first use. A missile taken back from the pool can keep the lock distance from its previous flight, so it may not go after a monster that is farther away. Switching heroes while a cannon is held at full charge can leave its ball, beam and "Full" animation state behind. The aim marker can stay visible when the button is released during a pause. Each should reset cleanly so repeated play behaves like the first shot.

`Bullet` resets `cannondelay`, `atkdelay` and `Lockon` when it is enabled, but not `distanceGet`. A pooled missile that locked onto a close monster therefore keeps a small `distanceGet` on reuse, and that probably stops it from picking a farther target. Resetting it to 1000 alongside the other fields matches how the rest of the state is handled. The arc checks use `transform.rotation.z > -90`, which compares a quaternion component with degrees and so never limits the turn. `Mathf.DeltaAngle(0, eulerAngles.z) > -90` gives the signed angle the comment means. A missile fired upward is the case where that matters.

`BulletManager` sets `Tag` only on `GetMouseButtonDown` and `GetMouseButtonUp`. A frame with no fixed step, or with several, can miss the release, and that is exactly what happens while paused. Following `GetMouseButton(0)` with a plain else is more robust than trying to catch edges. The cannon's hold branch also needs `Charge > CD`, so a press while a partial charge drains to zero does not restart it. How the hero switch tears down a full cannon still needs a look where `HeroButton` is handled.

The tests should run the pool to exhaustion: every missile has `distanceGet < 6` on a near monster. Then disable that monster, wait for all bullets to clear, and fire upward at a far one, expecting damage. For the cannon, hold at full and check `Full`. Then switch heroes and check that the bullet, `BigRayStart` and `BigRayLength` are inactive and `Full` is false.